On the sign-in page, going back from the devices page signs the saved account in again, even though the user has just signed in by hand. This shows an unwanted "Signing in" and sends the user forward again. Closing a provider's sign-in page without signing in also misbehaves: it should quietly return the user to the sign-in page with no spinner left running. The HTTP responses and clients used for sign-in and token refresh should be released once they have been read.

The page probably signs in silently with the saved account when `firstAppearance` is still set as it appears. A manual sign-in never clears that flag, so pressing back from the devices page brings the page up again as if it were the first appearance. The saved account then signs in again and "Signing in" shows. Clearing `firstAppearance` where the provider button starts the flow, next to `loginButtonsEnabled = false`, ends the first appearance as soon as the user acts. The completion handler has a second problem. When a provider page is closed without signing in, it completes with no account, yet the handler walks `e.Account.Properties.Keys` before checking `IsAuthenticated`. I guard that loop on `e.Account` not being null. For the unauthenticated case I call `UserDialogs.Instance.HideLoading()`, because the authenticated path probably hides the loading indicator further along in `GetAWSCredentialsForAuthenticatedUser`, and nothing else would hide it here.

In the refresh and credential paths, both the response and `awsClient` are left for the garbage collector. I dispose each one explicitly once its body has been read, before the JSON is used. A test should sign in, allow the permission prompt, go back, wait a few seconds, and then check that "Signing in" never appears and that the Sign In screen stays up. The existing silent sign-in on the next start must keep working.